Several small bugs in the quiz menu GUI need fixing. The About button currently opens the Facebook login popup instead of the About panel. Facebook connection callbacks can fire more than once after the setup code runs again. The games popup gets deactivated even when it is not showing. Panel transitions leave stale hide listeners behind. The Mixpanel "DateMs" super property is a hard-coded number, not the real date. Each of these causes wrong navigation, repeated handling or bad analytics, so I want correct, idempotent behaviour and the real date in milliseconds reported.

GoToAbout fades in ShowPanel(PopUpFBLogIn, ...), which is plainly a copy-paste error, so it should target AboutPanel. In the setup block that logs "IsGuest", the handlers OnFacebookConnectionSuccessful and OnFacebookConnectionError are added to the FacebookConnectionManager singleton's events on every pass. Because the singleton outlives the calls, each extra pass adds another copy of the subscription. I could track a "subscribed" flag, but removing each handler right before adding it is simpler and idempotent. Removing a handler that was never added does nothing, so the first run behaves exactly as before.

In the panel transition coroutine, a local onPanelHidden is attached to _currentPanel.OnHide. The code calls Hide and then waits on the hidden flag, but it never detaches the handler, so the closures pile up on panels that get reused. I will unsubscribe once the wait loop exits. In the games-popup branch, the else path calls DeactivateGamesPopup unconditionally. I will guard it with m_GamesPopup.activeSelf so that any deactivation side effects run only when the popup is actually up. Those side effects probably include analytics or animations, which I still need to check. This assumes m_GamesPopup is always assigned at that point.

The Mixpanel setup already computes date = DateTime.Today but then ignores it and adds the literal 8267286789. I will replace that with the milliseconds since 1970-01-01, cast to long. DateTime.Today is local midnight, not UTC, so the value is local-date epoch milliseconds. I keep that, since it matches the existing "Now" property's local use. Tests should check that About opens AboutPanel and that running setup twice gives one callback per Facebook event. They should also check that OnHide has no leftover handlers after a transition and that DateMs equals today's epoch milliseconds.